The date-text helpers used across the order screens have cryptic names such as fn.afm, fn.afq, fn.afh, fn.afi and fn.afj. Readers cannot tell which one formats and which one parses without opening them. Give them descriptive names and update every caller in the order list, order collection and order-entry controls. Displayed expiry and specifying-time text must come out exactly as it does now.

In this collection file the order rows get their expirationText and specifyingTime from fn.afm, called with a mode argument and a format string. Mode 2 with "yyyy/MM/dd" is used for the Tokyo-market-close expiry. Mode 0 with "yyyy/MM/dd HH:mm" is used for the joined expire date and time. The specifying time uses mode 0 with either "yyyy/MM/dd HH:mm" or "yyyy/MM/dd HH:mm:ss", depending on whether the dot-split string has 5 or 6 pieces. Any other count leaves the value unset. Nothing about that behaviour is wrong. The only problem is that "afm" tells a reader nothing. The sibling helpers parse or format too, and from their names alone you cannot tell which one does which.

I'm grouping them under one DateTexts type with names that follow the calls: Format for afm, FormatDateTime for afq, Parse for afh, ParseExact for afi, ParseDateTime for afj. Renaming in place, and not wrapping the old names, avoids two names for one routine. The arguments and the piece-count branching stay exactly as they are, so the output cannot drift. Every caller, including the HRSFX061000 picker control and the order list forms, has to switch in the same change, or the build breaks. Any test I add should check that the renamed Format still produces the same strings for mode 0 and mode 2 inputs, and that 5- and 6-piece times pick the right format.